When a listener times out while events are still waiting in the EventsList, it seems not to be counted or released. A later SendChatMessage may then stall or fail, and those clients may miss the message. Timeouts should behave the same whether or not events are pending. Clients also want to resume listening from the events they last received, without pulling the ids out by hand.

On timeout, the server sends the dummy event only when Global.EventsList.Count is 0. With events pending, a timed-out listener's wait handle is probably never counted or released, so the next send is left waiting on it. I'll send the dummy event on every timeout. I need to check that the dummy event, which has no xsi:type, does not confuse clients that also hold real pending events. I'll drop the guard rather than add another counter.

The ServiceTests helper works out the resume ids inline with received?.Last(), and Last() throws on an empty array. So I'm adding a Service.Listen overload that takes the received events. It uses LastOrDefault and falls back to 0, 0 for null or empty input, and the helper calls it instead. A test should time out two listeners while bob's login is still pending. It should then check that SendChatMessage returns its response and that both clients receive the message.